The license-module providers name the Module model type through short, partly qualified paths. Because "Module" is a VB keyword and a provider class is also named Module, these references are fragile or ambiguous. All base and override signatures should point unambiguously at the same model type.

The abstract [Module] provider inherits ProviderBase(Of Model.LicenseManager.Module), and LoadAll and LoadByLicenseId return lists of Model.LicenseManager.Module. LoadById and Save already spell out GartaNia.Fundamentals.Model.LicenseManager.Module. The type name is resolved relative to the current namespace, Model.Providers, inside a class that is itself called Module. The database implementation refers to a nested [Module].ModuleLoadAll and uses LicenseManager.Module. With these relative paths and the reused name, the overrides' return types could bind differently from the base, or the compiler could reject them. It is probably cleaner to use the full root path with the bracketed [Module] everywhere than to rename the provider class. A rename would ripple through every caller.

The same full qualification has to go into the database Module provider (LoadAll, LoadById, the FillProperties overloads), LicenseModule.LoadAllowedModules in both the abstract and database classes, and the AdsMessage provider for consistency. Behaviour must not change. A test should check that LoadAll still skips the LicenseType ids and returns an empty list rather than Nothing, and that LoadById still returns Nothing when no row exists.